BattleController has several magic numbers where the project already has named settings: the 60-second autosave interval, the default treasure count of 1 for dungeon rewards, the hand size of 5 used to work out how many cards the first player may draw next, and the rarity cap of 4 for random cards. If those settings are tuned elsewhere, this code silently drifts out of sync. I want these spots tied to the shared values, plus small readability fixes: a redundant float cast in the mastery reward rate and an unclear local name in the awaken roll. Gameplay should not change.

Today the autosave coroutine `_WaitForSave` waits a literal 60 seconds between `DoSaveDelayed` calls. `RandomRewards` starts `treasure` at 1 and switches to `DUNGEON_TREASURE_BONUS` only for a win with a bonus. The first-turn setup sets `DrawableNext` to 5 minus the player's hand count. The rarity roll clamps at a literal 4. Each literal duplicates a value that probably already has a name: `AutoSaveTime`, `DUNGEON_TREASURE_NORMAL`, `BattlerData.POSS_HAND_MAX` and `CardMaster.CARD_RARITY_MAX`. Because `DUNGEON_TREASURE_BONUS` is referenced right next to a bare 1, the missing normal counterpart stands out most.

I want to use the existing names, not add new local constants in this class. The hand limit and rarity cap belong to `BattlerData` and `CardMaster`, and a second copy here would just drift again. No other file changes, so I am relying on these members already existing. I still need to confirm that each one resolves and holds the same value as the literal it replaces (60, 1, 5 and 4). I also need to confirm that `AutoSaveTime` is a number `WaitForSeconds` accepts. If any value differs, this stops being a pure refactor and changes save frequency, reward counts, first-turn draws or rarity ceilings.

Two readability fixes are not about literals. In `MasteryRewardRatedValue`, `(float)0.5f` casts something that is already a float. Dropping the cast gives the same arithmetic: the rate still rises by 0.5 per rank above 1 once `MasterLeagueRank` is at least 2. In the awaken roll, the local `awge` has an unclear name. I will rename it to `awaken`, keeping the `GetValueByLevel(level) > 0` check. The lower rarity clamp at 1 stays as it is, since only the upper bound has a shared constant to use.

Behaviour should be identical, so checks should show that outputs do not change. Rarity never goes above the card master's maximum. `DrawableNext` on the first turn equals the hand limit minus the cards held. A loss or a no-bonus run still yields the normal treasure count. Mastery rewards at rank 1, 2 and 3 match the earlier rounding. A quick compile also confirms the constants are accessible from this class.